The shared request helper that the legion war screen uses has a new parameter. Every call in the legion war UI manager still passes only a success callback, so the screen no longer matches the helper's signature. The screen should keep working exactly as it does today: loading legion war data, registration, formation changes, the rank view and battle records. It should not gain any new error handling for now.

Right now every server request in legionWarUIManager hands over one lambda that runs on success. That covers the initial load that ends in LoadValue, the step-2 registration flow that toggles mutilBtnObj, the step-3 check that shows "legionwar_enemyteamalldead", the formation change that shows the ChangeFormationStatus message, the rank window and the battle-record window. The request API, changed elsewhere, now expects a second argument after that callback, probably a failure handler. The existing calls stop lining up with it, and I have to touch each call site in this class.

The smallest faithful fix is to pass null as the new argument everywhere, so behaviour stays as it is. I could write real failure handlers for each request, such as showing a FloatView message, but that is a separate feature with its own wording and localization. I would rather not mix it into a signature update. I still need to check that the request layer tolerates a null handler and skips it on failure instead of invoking it, or a failed request becomes a null-reference crash. A test should confirm that each of these six flows still opens the right window or shows the right message on success, and that a forced request failure does not throw.